When the use-thumbnail option is on but no Source is set, the animated frame applied to the target is the thumbnail, even though the target itself supplies the decoder. In that case the target should keep the full frame. The thumbnail substitution should happen only when a Source is set.

The code creates a BitmapFrameAnimation when GetSource(d) is not null or when GetSourceCore(d) differs from bitmapFrame. It hands the animation bitmapFrame.Thumbnail whenever GetUseThumbnail(d) is true. That includes the case where Source is null and the frame comes from GetSourceCore. There the target supplies the decoder, so it is likely already showing a full frame. Swapping in the thumbnail downgrades it, and because the animated value takes precedence over the local value and HoldEnd keeps it, the downgrade persists.

The simplest fix is to tighten the ternary so the thumbnail is used only when GetUseThumbnail(d) is true and GetSource(d) is not null. I leave the outer condition alone, because the animation is still wanted when the core source differs from bitmapFrame. I add a short comment explaining why. A test should check that, with UseThumbnail set and no Source, the target keeps the full frame rather than the thumbnail. It should also check that with Source set, the thumbnail is still applied.